When a tenant is pointed at a new database server, the pre-check that confirms the primary database and any additional or separate databases exist should confirm that the databases can be opened with the credentials in the supplied connection string, and it should work the same way as the other database checks in the services. Failures in this service, such as a rejected storage connection string or no configured data centers, should also be reported with the same common error code set that the neighbouring services use. Callers then get consistent, recognisable codes instead of ones from separate per-area groups.

Before anything is written, the server-change path builds a connection string and checks the primary database. Then, depending on the environment, it checks either an additional database named `TaldeRo_Main_{environment}_{tenant code}` or a separate one named `TaldeRo_{tenant code}_{environment}`. It reuses the same `builder` and only changes `InitialCatalog`. A missing additional or separate database throws `AdditionalDatabaseNotFound`. All three checks call `DBHelper.IsConnectionExists`. I want them on `DBHelper.IsConnectionExistsForUser`, which is probably the variant that tests the connection as the login in the string rather than only whether the database answers. The Lite export check in another service moves to the same call, so all these pre-checks agree. I keep the order of the checks and the throw-before-any-write behaviour exactly as they are, because the comment relies on a missing primary database ending the call with no changes.

The second issue is error codes. An invalid storage connection string throws `AzureBlobStorageErrorCodes.InvalidConnectionString`. An empty data center list throws `EmailErrorCodes.MissingSMTPSettings`, which is an odd pairing, and I can't tell why that code was chosen. Sibling services throw `ServerCoreErrorCode` values or cast `Agility.Common.Error` into `ErrorCode`. I move all of them onto `ErrorCode` members of the same names. I don't keep the per-area enums or add casts, because one enum is easier for callers to handle. I still need to look at whether the numeric values in `ErrorCode` match the old ones, since clients may compare numbers.

Tests should pin down several behaviours. An unreachable primary database throws and nothing is written. A missing additional database and a missing separate database each raise `AdditionalDatabaseNotFound`. A failed storage validation produces a user exception carrying `ErrorCode.InvalidConnectionString` and leaves the configuration unwritten. A null or empty data center list produces a system exception with `ErrorCode.MissingSMTPSettings` before any remote channel is opened.